When a database read fails before any record comes back, for example because a name filter or label is longer than the column allows, AssetDataList does not report the database's message. It breaks on the empty record or the missing reader and hides the real cause. The constructor should throw the database's own error in that case, so callers can see what went wrong.

Today both reading paths catch any exception and write its message into data.Error, where data is the last record read. If ExecuteReader itself fails, or the first Read fails, data is still null and the catch throws a NullReferenceException. The finally block then calls Close on a reader that was never assigned, which throws again and hides the database error completely. In the multi-pass loop there is a second problem. data is not reset between passes, so a pass that fails at the start puts its error on the last record of the previous pass. That error then looks as if it belongs to an unrelated asset.

I keep the existing rule that database failures are stored on a record when one exists, because callers depend on it. When no record exists for the pass, I rethrow the original exception with a bare throw so the stack and message stay intact. I reset data to null at the start of every pass and guard both Close calls against a null reader. The header comment and the per-pass comment need updating to match. A test should build a list with a 65-character name filter, and another with a 256-character label over the id list. Each should throw an exception whose message contains "Data too long".